Several test classes in the EVVOTEC test project each declare the same private helper. It pulls a list of named fields out of a JSON row as strings so that one assertion can check many columns at once. Because every class keeps its own copy, new test classes tend to paste it again, and any change to how fields are read has to be made in many places. The test suite should have one shared way to extract named fields from a response row, used the same way everywhere, and each assertion should still compare exactly the same values as it does today.

Right now this test class declares a static Fields(JToken row, params string[] names) that maps each name to (string)row[name] and returns an array. It is used in the Valralin, Pelmelix and MGMAD follow-up assertions. The classes covering the OPD dashboard, the PHC dashboard and the services-ordered login each declare an identical copy. None of the copies differ, so this is plain duplication across test classes, not a behaviour problem.

Every test already reaches the API through the shared Site class, via Site.Post and Site.Sql, so I want the helper to live there as Site.Fields. That way each call site only needs a Site. prefix. A shared base class would also work, but it would mean changing every test class's declaration, and the tests already lean on Site as their common utility. An extension method on JToken would read well, but it would add a second convention beside the Site.* calls. The body needs to stay exactly as it is, including the plain string cast per key, so that a missing key still comes back as null. The PHC ER assertion expects null for Lab_Done, so changing this would break it. The params signature also has to stay, because most callers pass literal names, while one caller passes a concatenated array (Department plus the Board list), which a plain array parameter would also accept.

Other work follows from this. Site needs the new method, and it has to be reachable from every test class, probably as internal or public static. Every class that drops its local copy must switch all of its calls, including ones in methods I haven't opened, like the later methods of the services-ordered class. After the move, some files may no longer need their Linq or Newtonsoft using directives. T14N and the other local helpers are different and stay where they are.

The existing assertions are the test here. They should pass unchanged once the calls point at Site.Fields, and the null case for a missing key should still hold. A clean build with no leftover local Fields definitions confirms that nothing still relies on a copy.